The work-day window in WorkDateTime is computed in the wrong place for any zone that isn't UTC. The start and end timestamps are taken as UTC midnight of the zone's local calendar date instead of the zone's own midnight. In a zone like UTC+5, the "day" therefore begins and ends five hours off. The window should start at local midnight of the zone's current date and end at local midnight of the next date, honouring the zone's offset on each of those dates. The formatted date strings should also not depend on the machine's current culture.

Right now the constructor takes the synced timestamp, truncates it to whole seconds and converts it into the zone with TimeZoneInfo.ConvertTime. It then formats the local date and the following date with DATE_FORMAT. Each string is parsed back into a DateTime and wrapped in a DateTimeOffset with TimeSpan.Zero. So dateStartedTimestamp is midnight of the local calendar date read as UTC, and dateEndedTimestamp is the next date's midnight, also read as UTC. The existing comment states this outright: at 23:30 in UTC+5 the start is that date's 00:00 UTC. That is off by the zone's offset. For a negative offset the window can even miss the current instant entirely. There is also a smaller problem: both ToString calls use the current culture, but ParseExact uses InvariantCulture. Under some cultures the formatted text may not parse back the same way.

The fix keeps the same format-and-parse path but uses the zone's real offset instead of zero. For the start I use zoneId.GetUtcOffset on zoneLocalDateTime.Date. For the end I use the offset of Date.AddDays(1), looked up separately, so a DST transition between the two midnights is handled. One alternative is to add 86400 seconds to the start, but that is wrong on transition days. The window is now 86400 seconds except when the offset changes that day, and I update the comments to say so. I also pass InvariantCulture to both ToString calls so formatting matches parsing. Callers that expected an exact 86400-second window probably need a look.

One edge case remains. In zones whose transition happens at midnight, local midnight may be skipped or ambiguous, and GetUtcOffset on an unspecified-kind date just picks one offset. Tests should pin down the 23:30 at UTC+5 example: the start should be 19:00 UTC the previous day. They should also cover a negative-offset zone, a DST-change day where the window is 82800 or 90000 seconds, and formatting under a non-invariant culture.